Loading an FSS template that has a blank first line, or any other text before the first section header, fails today. The loader should ignore such leading lines and load the sections that follow normally, so that templates with harmless leading blank lines work.

In LoadTemplateFssDocument, each line is either a section header, which sets prevSectionName and continues, or it goes through AddIniSectionField into sectionItemsDic[prevSectionName]. prevSectionName starts out empty, and the doc comment says so directly: lines before the first header throw, because the empty name has no section. So a file that opens with "\r\n" never reaches its first header. Exactly which lines reach the field branch depends on filtering earlier in the loop that I still need to check. I could register an empty-named section, but that would invent a section nobody asked for and could surface in SectionItemsDic. Instead I'm turning the else into an else-if on prevSectionName != string.Empty, so anything before the first header is skipped.

I'll update the summary comment to say leading lines are skipped. A test should feed a 1251-encoded stream starting with a blank line, then [HEAD] and R01G1 = A, and assert that SectionItemsDic["HEAD"].SectionFieldsDic["R01G1"] equals "A". Leading non-blank text is now also dropped silently. That seems acceptable for content with no section.